The rotater component spins objects about the wrong axes. Setting xSpeed turns the object around the world up axis, and ySpeed turns it around the X axis. Designers expect each speed field to drive rotation about the axis it is named for, so the fields need to match their names.

In Update, after the pause check, rotater calls RotateAround three times about its own position. The call about (1,0,0) is scaled by ySpeed and the call about Vector3.up is scaled by xSpeed, so the two fields are crossed. zSpeed is already applied about Vector3.forward, and that call stays as it is. The fix is to swap which speed each of the first two calls uses. I keep the axes and the order of the calls unchanged and only pair each speed with its own axis. That is less invasive than renaming the public fields, because renaming would break values already set in scenes. Objects that were tuned around the crossed behaviour will probably need their inspector values swapped, and that still needs a look across levels.

The spinner test in LevelScriptTests sets xSpeed to 90. It currently asserts on eulerAngles.y and needs to assert on eulerAngles.x instead. It should expect 0 while paused and about 18 after ten unpaused frames. A check that eulerAngles.y stays untouched when only xSpeed is set would also help.